Toggling the window lock in splice area mode does not reliably update the overlay signals. The area branch reads the lock state after the toggle instead of the state the window had when the user clicked. Overlays should follow the lock as it was when the click happened.

In Lock_Click I flip IsEnabled and then go through several branches. Later, in the IsAREA block, I check IsRLock to decide what to do with each Overlay_Signal in ParentWall.ParentVM.ParentVM.OverlaySignals. IsRLock is probably derived from, or updated along with, IsEnabled or state set in the code between the toggle and that check. If so, by the time the area branch runs it reports the new lock state, not the one the user acted on, and the overlays get handled the wrong way round.

The smallest fix is to read IsRLock into a local just after the log call, before IsEnabled changes, and use that local in the IsAREA condition. I don't want to reorder the toggle or move the area logic earlier. The code between them may depend on IsEnabled already being flipped. Other reads of IsRLock in the method still need a look to see whether they mean the old or new state. A test should start locked in area mode, click once, check the overlay handling, then repeat starting unlocked.